The home window has nowhere to record whether the user is currently dragging it, and no single known place for where the setup program for updates lives. Dragging and update checks need both so the window moves properly and updates can be fetched.

Right now frmHome keeps only MouseDwnX and MouseDwnY as Shared fields for moving the window. Nothing records whether a drag is in progress, so mouse-move handling probably cannot tell a real drag from stray movement. I'll add a Shared Boolean, IsFormBeingDragged, next to those fields and follow their pattern. A comment in the class warns that a Shared Boolean keeps its value for the life of the process, and opening a new frmHome does not reset it. So whatever sets the flag on mouse-down must clear it on mouse-up, and probably when the form loads. The start tests run in one process, so a flag left set would carry over to any later frmHome, though each start test opens frmHome at most once.

I'll also add one Shared string, UpdateLocation, that holds the address of the release setup program. That keeps the address in one place instead of spread across handlers. The code that starts or checks for an update still needs a look so that it reads this field. A test should check that a new window starts with no drag in progress and that mouse-up clears the flag.